The Dominion scene does not come up correctly. The area controllers wake before the animation exists on the canvas, so they cannot find it. The animation also never gets a reference to the hand-card controller. The card sound table is a plain run of unnamed clips, not one clip per card. Building the scene more than once stacks duplicate Image and Text components on the shared card prefabs.

The animation should be fully wired before anything looks for it. Card sounds should be identifiable per card. Rebuilding should leave the prefabs unchanged.

Today the builder adds the audio manager and the procedure first, then builds one prefab per CardKind name, then attaches the area controllers to their roots, then the UI root controller. Only after all of that does it add Dominion_Animation and wire its area fields. The header comment says the area controllers look up their dependencies when they wake. That lookup already covers the audio manager and procedure, but the animation is added to the canvas only after the controllers, so a controller that wants it gets nothing. I will move the animation ahead of the controllers. I will also find every area transform before adding the animation, and set its fields as soon as it exists. The hand-card controller is created in the same step and assigned to the animation's handCtrl field, which nothing fills today. The header comment should name the animation alongside the audio manager and procedure.

The prefab loop has a second problem. Each prefab comes from Resources.Load, which keeps the same asset, so a second build runs AddComponent<Image> and AddComponent<Text> again on an object that already has them. Only Dominion_Card is guarded, with a GetComponents length check. I will use GetComponent for all three. In this host GetComponent adds the component when it is missing and returns the existing one otherwise, so the call works on a first build and does nothing on later ones. That is simpler than copying the length-check guard onto each component. I will leave a short comment saying why, because the two calls read as if they do nothing.

The card audio is currently ModClips(40): forty clips with no names. The audio manager probably picks a card's sound by name or by an id offset. I will build exactly 33 clips named card101 through card133, one per card. I still need to check that 101 is the right first id and that 33 covers every card the audio manager asks for. The action and background tables stay as they are.

Edge cases. Lookups on the areas must resolve before Set runs, which is why I find them first. Adding Dominion_Animation twice on a rebuild is a separate concern; I am not changing how the canvas is created. The abandon, ready, harbinger and temp controllers keep their order, and the UI root controller still gets its three child transforms.

A test should build the scene and then check four things. The animation exists before the first area controller wakes. Its area fields and handCtrl are non-null. Each card prefab's front has exactly one Image, one Text and one Dominion_Card even after two builds. The card clip table has 33 entries named card101 through card133.